When a partition's recorded messages are replayed or saved step by step, a chunk that was only partly played is kept for that partition's next step. If that leftover still holds messages beyond the next step's boundary, the step also reads the following chunk from the file. That chunk then competes with the unfinished leftover, so messages can be played out of order or lost. A step should play only the leftover's messages up to its boundary, and the next chunk should stay in the file until the leftover is used up. Replay order and completeness must be reliable.

Right now ProcessMessagesAsync puts unfinishedChunkFromPrevStep into the one-slot BlockingCollection. It then always starts MessageProcessor and MessageReader together. The reader reads further chunks from fileName until it hits a final status, an empty chunk or no chunk, then calls CompleteAdding. The processor takes messages up to simStepTimeBoundary from each chunk and keeps a partly played chunk per partition. If the leftover already reaches past the boundary, this step has nothing more to play, yet the reader still takes the next chunk out of the file and feeds it to the processor. That chunk then probably replaces the leftover as the kept chunk for the partition, or gets consumed out of order. In either case the leftover's remaining messages and the new chunk do not come out in timestamp order. I still need to check exactly how MessageProcessor handles a second chunk when one is already kept.

The cleanest fix is to skip the reader for that step. I can find out up front whether the leftover, from LastAccessedMsgIndex onward, holds any message with Timestamp strictly greater than simStepTimeBoundary. If so, nothing from the file can belong to this step. I can then complete adding on the collection instead of running MessageReader. That keeps the file position where it is, so the next chunk is read on a later step once the leftover is used up. Teaching the processor to push a chunk back, or to hold two kept chunks, would be heavier and would still read from the file too early. I will keep readingTask as a Task wrapping bc.CompleteAdding so the existing awaiting and exception handling stay unchanged.

Edge cases: with no leftover, or a leftover whose remaining messages are all at or before the boundary, the reader runs as before. A message exactly at the boundary does not count as past it. The class summary comment needs updating to say the reader runs only in this case. A test should cover a leftover that spans two or more boundaries and check that every message is played once, in order, and that the following file chunk comes after the leftover. Another test should cover a leftover whose last message sits exactly on the boundary.